Several config managers hold their loaded CSV data in dictionaries whose names were copied from other managers. PlotTextMgr keeps plot text in a field called m_dictItemData, which misleads anyone reading the code. The field names should say what each dictionary actually holds, and behaviour must stay the same.

PlotTextMgr loads "configs/plot_text", or the "_en" variant when LocalMgr says the language is not Chinese, into a private Dictionary<int, plotTextData>. GetText then looks up the id there. The field is named m_dictItemData, probably left over from an item manager this class was copied from. Sibling managers have the same problem: SoundDataMgr also uses m_dictItemData, and StageCompleteDataMgr calls its stage goals m_dictMonsterData even though it also keeps a separate m_dictMonster counter. That makes the code easy to misread.

I am renaming the field to m_dictPlotTextData and updating every use: the load call and the ContainsKey check and indexer in GetText. The field is private, so nothing outside the class should break. A plain rename is the right scope. Adding a shared base class or changing the lookup to TryGetValue would change more than the naming fix needs. The other managers get the same treatment. The English comma substitution and the missing-id path stay as they are. A test can check that GetText returns the same strings for known ids in both languages.